Several places that copy a whole bitmap into another one use the long `DrawImage` call. That call takes a destination rectangle, explicit source coordinates and `GraphicsUnit.Pixel`, even though the source region is always the full image. This happens in format normalization, the multi-image composite and the TGA/frame export paths. I want every one of these to use the plain whole-image draw form. The output pixels, placement and compositing behaviour must not change.

In this file, the pre-`LockBits` normalization step and the loop that composites `source.Images` into one `PakImage` both call `DrawImage` with a destination rectangle. They then pass a source region of 0, 0, width and height in pixels. That region is always the entire bitmap, so the extra arguments carry no information. The same pattern appears in the PAK encoder, `PatchImageOptimizer`, the editor conversion helpers and `MainForm`. Moving everything to `DrawImage(image, x, y, width, height)` gives one simple form across the project. It also probably narrows the set of `System.Drawing` overloads we depend on.

I keep the destination sizes explicit rather than using `DrawImage(image, x, y)`. The point-only form can scale by the image's resolution, and that could silently resize bitmaps whose DPI differs from the screen's. With explicit width and height equal to the bitmap's own size, the whole image maps 1:1.

`CompositingMode.SourceCopy` stays set where it was. The composite offsets `image.OffsetX - minX` and `image.OffsetY - minY` are passed through unchanged.

A test should show two things are pixel-identical to today. First, normalized ARGB output from a non-32bpp source, including one with a non-default DPI. Second, a composite of several offset images, where `minX` and `minY` come from negative offsets.